The HTTP sample test blocks on its HTTP calls by reading `.Result` on each task inside a synchronous xUnit test. That is a sync-over-async pattern that can hang or deadlock and hides the real exception inside an AggregateException. The test should await its requests instead.

Right now `TheSampleSceneSendsItsRequestsToItsOwnServer` is a void test. It makes several HttpClient calls against the local host and reads `.Result` on each one: `GetStringAsync` for the root, `GetAsync` for `/boo`, `ReadAsStringAsync` on that body, and `GetAsync` for `/other`. Blocking like this ties up a thread while the server answers. It probably risks starvation or deadlock when the server runs in the same process, and any failure comes back wrapped in an AggregateException, which makes assertion messages harder to read. xUnit runs async Task tests natively, so I will change the test to return `System.Threading.Tasks.Task` and await each call.

For the 404 check I need parentheses around the awaited `GetAsync` so that `StatusCode` is read from the response rather than from the task. The media type assertion reads a plain property and needs no await. A `using` for System.Threading.Tasks would read better than the fully qualified name, but the full name is fine. Other tests in the suite that block on `.Result` the same way probably need the same treatment, and should be checked.